The core's contribution to the shared HUD (the part that fills in the player's bars and arts slots) has no test coverage. Add a test that confirms it fills health, stamina text and arts-bar state from the player, so regressions get caught.

The test file already exercises the arts bar through helpers like KitPrueba, BarraArtes and PacksArtes, and uses SinKit in a finally block to clean up. What is missing is a check on the HUD side: PRIRONOR.Core.Interfaz.Hud.Llenar takes the player and an EstadoHud and should populate it. I want a fact that turns the test kit on, assigns the jump option into slot 1 of the active pack, then calls Llenar on a fresh EstadoHud and inspects what comes back. This is the same setup pattern as the neighbouring arts tests, so I reuse it rather than building state by hand.

The assertions should pin down the concrete contract. The "vida" bar's value equals P.GetHealth(). The "estamina" bar's text is current and max stamina, each rounded up with Mathf.CeilToInt and joined by " / ". The arts bar is visible. Slot 1 is marked as an art and slot 0 is not, which shows that placement is respected rather than just "some art exists". Cleanup goes through SinKit(P) in finally so a failure doesn't leak kit state into other tests.